Parsing a time written as HHMMSSCC does not work today. `BRIDATOHeure.HeuretoDateTime` returns `DateTime.MinValue` for it instead of a real time, and the TimeSpan conversion drops the hundredths. Both conversions should accept HHMMSSCC, keep the hundredths as milliseconds, and reject bad input such as an hour of 25 with `BRIDATOException`, as HHMMSS already does.

In `HeuretoDateTime`, the switch handles HHMM and HHMMSS explicitly. HHMMSSCC falls into the default branch, which returns `DateTime.MinValue`, and a comment says so. The existing test even asserts that MinValue, which is why it has to go. The TimeSpan path already groups HHMMSSCC with HHMMSS, but it builds `new TimeSpan(h, m, sec)`, so the last two digits are never read. The fix is the same in both places: read `Substring(6, 2)` when the format is HHMMSSCC, multiply by 10 to get milliseconds, and use the millisecond overloads. In the DateTime method I fold HHMMSSCC into the HHMMSS case rather than adding a separate branch. That way it inherits the same try/catch, and a bad hour still becomes `BRIDATOException` rather than escaping as a raw argument exception. The default comment then only needs to mention HHHMM.

I drop the old MinValue assertion and add a dedicated test. "08050947" should become 08:05:09.470, and "14301575" through `HeureToTimeSpan` should give 14:30:15.750. "25050947" must throw `BRIDATOException`.